The climb-tower view should take its data from the tower table. It should read the current floor's row and the last floor of that floor's stage. Right now it does not, so floors or limits can come out wrong. The test should use floor ids that exist in the table's tower, so the view's values match real data.

The tower-info test currently feeds TowerInfo the map id 10003 and max id 10005. It then checks that ClimbTowerMode reports those ids, stage 2, 30 spirit points usable and 2 reset times. Once the view looks up the floor's own table row and the last floor of its stage, those arbitrary ids probably no longer resolve to rows in the tower table. So the test data has to move to floors the table actually contains. I'm choosing 10037 and 10039 and keeping the rest of the message the same. I prefer moving the data over stubbing the table lookup. That way the test exercises the real lookup path, and the assertions still show the map and max ids passing straight through.

I'll leave a short comment in the test explaining why these particular ids are used. The assertions on CurStage, SpiritPointCanUse and ResetTimes stay as they are, since they shouldn't depend on which floor is chosen. I still need to confirm that 10037 and 10039 sit in the same stage in the table. I also need to check that other tests using the old ids don't break under the new lookup.